The Device Address box does nothing: typing a new hex address never changes which I2C address the tool talks to, and the box doesn't show the current address. Writing the charge current also misses one bit of its register 4 field (bits 3–6).

Right now the DeviceAddress text box only has a KeyPress handler, and nothing copies its contents into i2c_address. So the user can type any address without effect, and the box starts out unrelated to the address actually in use. I'll add a TextChanged handler that parses the text as hex with int.TryParse and assigns i2c_address only on success. Empty or non-hex text then leaves the previous address alone instead of throwing. The constructor should fill the box with i2c_address formatted as two hex digits, so the box and the address agree from the start.

Separately, the charge current write in register 4 uses the mask 7 << 4, which covers only bits 4–6. The field spans bits 3–6, so the mask needs to be 0xF << 3. The register-change handler also needs to refresh ChargeCurrentComboBox for more bit positions (cases 3–5 alongside 6). Tests should check that the box shows "6B" at startup, and that setting only bit 3 of register 4 on the chip moves the charge current list to index 1 after Read All.